Outing properties read back from internal documents cannot be found by their stored type. A property saved as, for example, a double comes back typed as object, so TryGet<T> with the saved type finds nothing. Loaded properties should be retrievable under the same type they were saved with.

Today the translator passes the result of m_outingPropertyValueTranslator.ParseToType straight into m_outingPropertyFactory.Create. ParseToType returns an object, so the compiler closes the generic Create over object, whatever the parsed value really is. The property is therefore built as an object-typed generic, and a lookup by the real type misses it. I could add a switch over OutingPropertyTypeTag that calls Create with each concrete type. That would have to be kept in step with every type the value translator knows, so instead I cast the value to dynamic. Its run-time type then binds the generic argument.

A null value has no run-time type to bind, so that case keeps the plain object call. The dynamic branch also needs an explicit cast to IOutingProperty, because a dynamic call result would otherwise make the whole conditional dynamic. A test should save properties of several value types plus a null one, read them back, and check that TryGet<T> finds each under its original type.